The chart tests carry a separate check that values written in decimals on histogram bin edges fall in the bin below, with the largest value kept in the last bin, for both the histogram and the border histogram. That behaviour is probably already pinned by the test of bin-edge values far from 0, which is written against how the same values behave near 0. The suite should keep one clear statement of the bin-edge rule rather than two overlapping ones.

ValuesOnDecimalBinEdgesFallInTheBinBelow bins 0.1 to 0.9 into eight bins with HistogramLayout.ComputeHistogramBins and expects counts of 2 in the first bin and 1 in each of the rest. It then bins -3 and -0.9 into seven bars with ChartRenderer.ComputeHistogramBins and expects the last bar to hold one value. The test that follows covers values 1E7 + 0.1k in ten bins of 0.2, expecting 3, 2, 2 and so on, in the histogram and, by its comment, in the border histogram too. Its comment defines the far-from-0 behaviour as matching the near-0 behaviour, so it probably exercises the same edge rule on harder numbers, including the first bin catching the lower edge and the top value landing in the last bin. The older test then adds little and ties the suite to a second set of hand-picked inputs.

I delete the near-zero test and leave the far-from-zero test unchanged. Before doing that I still need to check that the remaining test, or another one elsewhere, really covers the case where the largest value equals XMax and stays in the last border-histogram bar with a negative range. If nothing does, that case should go into the far-from-zero test rather than be lost. No production code changes, since this is only about test coverage.